Validation of the customs office code on CustomsCode (and the similar code fields elsewhere) gives wrong results. Valid five- and eight-digit codes are rejected. Any check that only searches for a match would also accept strings that merely contain two digits. The code should pass only when the whole value is exactly 2, 5 or 8 digits, matching the schema.

Right now CustomsCode carries a RegularExpression of three bare alternatives: two, five or eight digits, with no anchors. DataAnnotations' RegularExpressionAttribute accepts a value only when the first match starts at index 0 and spans the whole input. For "12345", the first alternative already succeeds on "12". That match is too short, so validation fails, and the engine never retries the longer alternatives. So valid 5- and 8-digit codes are rejected. Any consumer that reads the pattern and calls a plain IsMatch would probably go the other way and accept anything containing two digits.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. Reordering the alternatives longest-first would fix the attribute case but would still leave IsMatch-style consumers loose. The group matters because without it the anchors would bind only to the outer alternatives. The same unanchored pattern appears on CustomsOfficeCode properties across the ComplexDataObjects versions, and a similar one on CommodityCode (2, 4, 6 or 8–10 digits). Those get the same treatment. A test should accept "12", "12345" and "12345678", and reject "123", "123456", "123456789" and digits with surrounding text. For CommodityCode, it should accept 10 digits and reject 11.